The quality-status change form (TORDENIA_0015) no longer builds against the current Foundation libraries. The form attribute has to say explicitly how the form is loaded, and the database connection type it uses everywhere, T1, is no longer the one to use. The surrounding forms in the add-on are being moved to the same updated API. The form should compile and should load from its embedded .srf resource as it does now. Its inventory lookup, transition list, reason combo and status-change transaction should all read from the standard connection, and nothing about its behaviour should change.

Today the quality-status change form declares itself with an SboForm attribute that carries only the form type "TORDENIA_0015" and the SBOResourceFileName of its .srf. The other forms in the add-on pass a SboFormLoadType as the first argument. There are four places in the form that open a TordeniaDbConnection, and each asks TordeniaDbConnectionMgr.GI for TordeniaDbConnectionType.T1. Those places are the single-key inventory lookup inside a transaction scope, the transition list filtered for the current SBO user, the reasons combo fed by TordeniaReasonProvider.GetAllReasonsView, and the final status update with its optional reason. The file also imports Fensanix.Foundation.Extensions.

The Foundation API has moved, and that is the need. The form attribute now expects an explicit load type. The sibling forms switch to SboFormLoadType.XmlFile, and since this form is defined by an embedded .srf, XmlFile is the natural choice here as well. The connection-type enum is also being reshaped. The select-report form moves from Ose to Default, and the audit-trail forms move from Datev to Direct. T1 has no obvious one-to-one replacement. This form only reads inventory, transitions and reasons and writes through the normal SBO-side providers, so Default looks like the right target. Direct is the variant the audit-trail forms use with explicit null extra arguments for the history tables, and nothing here needs that. I'll apply Default at all four call sites so the form keeps using a single kind of connection.

I'll drop the Fensanix.Foundation.Extensions import. The other forms are shedding their extension namespaces too, and this file probably no longer relies on anything from it. If the build complains about a missing extension method, I'll deal with it at that point instead of keeping an unused using.

There are edge cases to check. Two of the call sites sit inside TordeniaDbConnection.GetNewTransactionScope, so the Default connection has to enlist in that scope the way T1 did. If it doesn't, the inventory read or the status update could run outside the transaction. It still needs a look whether Default points at the same database as T1. The queries come from SboCommands.GetQueryGetInventoryForKey and the transition and reason providers, so a different schema or server would break them quietly. The "TORDENIA_BUGFIX" empty combo value and the reason-is-optional logic are not affected. Other files across the add-on, such as the audit-trail forms, the report form and probably more, change alongside this one so that the whole plugin compiles as a unit.

A test should check that the form still loads from its .srf under the XmlFile load type. With a single inventory key selected, it should fill in the current status. The transitions combo should show only the entries allowed for the logged-in user, and the reasons combo should list the blank value first. Applying a transition, with and without a reason, should commit inside the transaction scope, and a failure should roll it back.